Several of the Vulcan VO SQL test classes each carry their own copy of the same plumbing. Each one spins up a database of its own with a seed, opens the program's VO connection and closes it afterwards, pulls a Core class's SQL text out of the compiled code, and reads a query's rows into dictionaries. The copies have already drifted in small ways, such as parameter names and visibility, and every new test class adds another copy. The VO tests should share one definition of this setup and these helpers, with unchanged behaviour, so that a fix or change to them is made once.

In this test class, WithDatabase calls TestDatabase.WithOwnDatabase with the "vo_tdb_" prefix and the 044_Infrastructure schema.sql as its seed. It creates a cSQLConnection, asserts ConnectAllParams, opens an NpgsqlConnection on server.ConnectionString, runs the test and closes the VO connection in a finally. The class also defines Sql and Rows. The purchase tests hold almost identical private Sql and Rows and their own WithDatabase with the same connect-and-close block. The page tests inline that block as well. The copies differ only in parameter names and visibility: one Rows is internal, the other private.

I'm putting these into one shared internal static class in the Vulcan namespace. WithConnection will take a prefix, a seed string and an action receiving the VO connection and the server builder, and it keeps the try/finally close. An InfrastructureSchema helper will read schema.sql, and Sql and Rows move over unchanged. Callers pull them in with a using static directive, so call sites stay the same. I'm passing the builder to the action rather than opening the Npgsql connection inside WithConnection, because only this class needs a raw Npgsql connection. The purchase and page tests ignore it. So this WithDatabase keeps its own using block around the NpgsqlConnection inside the callback.

The seed is now a string evaluated up front, not a lambda, which is fine because every caller's seed is fixed. Rows was internal here, so other code may reference it through this class. That needs a look: those uses should now reach VoDatabase.Rows. The purchase WithDatabase becomes a one-liner forwarding Seed + rows. The page test calls VoDatabase.WithConnection directly. No new test is needed. The existing VO tests running green against their own databases are what shows the shared setup behaves like the copies did.